When the label filters module is built before its first layout, the filters list can be narrower than its 20 px margin. The column width then comes out negative and is passed to the grid's cell and row-header widths. Columns should have zero width until the list has real space, because a negatively sized cell makes no sense.

Right now the column width is (m_FrameLabelFiltersList.Width - 20) divided by (m_Grid.ColumnNumber + 1), cast to int. That value goes straight into m_Grid.WidthCell and m_Grid.YHeaderWidth. A list narrower than 20 px by at least ColumnNumber + 1, which is probably its state before the module is first laid out, gives a negative width. A window of negative size has no extent, so zero is the honest value. Clamping with Math.Max(0, ...) keeps the normal formula unchanged: 420 px and 3 columns still gives 100. I prefer clamping the computed width over guarding the call or skipping the sizing. Skipping would leave the grid widths stale, and the later resize that fits the frame height still needs some value.

A width of exactly 20 already gives 0, and that stays as it is. The divisor is at least 1 as long as ColumnNumber is not negative. A test should set the list width below 20 and check that WidthCell and YHeaderWidth are 0, then set 420 px with 3 columns and check for 100. The grid control elsewhere is also gaining transparent-background support. I should look at whether the grid's own code copes with zero-width cells.